In the GetDailyGiftTimes extension, the local variable holding the result is called `channel`. This looks like a leftover from copying a channel-lookup helper. It misleads anyone reading the code about what the value means. The name should describe what the method returns, and behaviour must stay the same.

GetDailyGiftTimes starts a local `channel` at 20. It then asks the current activity, through AndroidJavaClass "com.unity3d.player.UnityPlayer", for `unityGetDailyGiftTimes`. If that call throws, it logs the exception and returns the local. The logic is fine. Only the name is wrong: `channel` suggests a distribution channel, not a count of daily gifts. I'm renaming it to `dailyGiftTimes` to match the method and the Java call. I'm not restructuring the code, for example by returning directly from inside the try, because the single return keeps the fallback of 20 obvious, and the comment above it already explains that fallback.

Nothing outside the method refers to the local, so callers don't change. A few other files are getting similar small cleanups at the same time. A test, where an Android environment allows one, should check that off-device the method still returns 20 and logs an error. On device it should return whatever the activity reports.